The series list on the left side of the main window can be too narrow for its panels, especially at larger font sizes, so a horizontal scrollbar appears or panels are clipped. The list should always show whole series panels beside its vertical scrollbar.

Today, after building the panels, the code only nudges the left column's width. It adds 20 px when flp_leftSide shows a vertical scrollbar and 3 px otherwise. Those offsets don't account for the real panel width. Panels scale with the font, so at larger fonts they overflow the list and a horizontal scrollbar shows up. I'll size the list from the first panel instead: its Width plus Margin.Horizontal plus SystemInformation.VerticalScrollBarWidth. Column 0 of tbl_main_middleView has to be widened first, to that width plus the list's own horizontal margin, because the table keeps the list inside the column. I only do this when tempSeriesPanels has entries. With no panels there is nothing to measure, and the existing adjustment still runs after.

The panels are built by the series list worker. The panel's context menu is created eagerly as a property initializer, so it would be made off the UI thread. I'll make cms_serieContext lazy and create it on first open instead. The test should assert that flp_leftSide.HorizontalScroll is not visible after listing all series.